Packing a folder flattens nested subfolders. When the source contains b\c\x.txt, the archive stores the file as "c\x.txt" rather than "b\c\x.txt". After unpacking, the folder tree is wrong, and files from different branches with the same subfolder name can collide. The full relative folder path should be kept for every entry, including when the user gives the source path with a trailing separator. Also, a destination given as a bare file name, with no folder, should be written to the current folder instead of going down the folder-creation path.

In Spakuj, when the path is a directory, pathParts is set to Path.GetFileName(sciezka). For each subdirectory, the method then recurses with that pathParts as the new folderWZipie. So at every level, the entries get only the immediate folder name. Files in b get "b\", but files in b\c get "c\". The prefix built for the parent is thrown away at each level. There is a second problem: with a trailing separator, Path.GetFileName on the top-level source returns an empty string. Deriving the name from the path is fragile either way.

I plan to stop deriving the name from sciezka. pathParts should simply take the folderWZipie passed in. The recursive call will then build the child prefix itself: the current pathParts, a backslash, and Path.GetFileName(katalog). The backslash is left out when pathParts is empty, so top-level folders start without a leading separator. Directories returned by Directory.GetDirectories carry no trailing separator, so GetFileName on them is reliable. I still need to check how file entries use pathParts versus folderWZipie, to confirm top-level files still get no prefix.

Separately, both copy sites call Path.GetDirectoryName(sciezkaDocelowa). For a bare file name this returns an empty string, Directory.Exists returns false, and the code falls into the branch that creates the folders. I will treat an empty result like an existing folder and copy directly.

A test should pack a source holding both b\x.txt and b\c\x.txt, passed with a trailing separator. It should then unpack the archive and check that each file comes back at its own nested path with its own content.